Two document queries in this namespace fail whenever they run, and the database rejects them as syntax errors. The first query filters documents by date against the planning document. The second filters by box document language. Both should run and return the matching documents, so the screens and reports that depend on them stop erroring out.

Both SQL strings are built by concatenating C# string literals into one WHERE clause. The fragment before the failing piece already ends with "AND", since the sales/purchase line condition closes with ") AND ". The next literal then starts with another "AND": "  AND doces.doc_date <= docpl.doc_date AND" in the first query and "  AND box_doclan.language_id = {4} AND" in the second. The built SQL therefore contains "AND   AND", and the database rejects that as a syntax error. The date comparison, the date_closed check and the language filter are all fine. Only the doubled connector is wrong.

The fix is to drop the leading "AND" from those two literals. The trailing "AND" on the line before belongs to the earlier condition, so stripping it would be the wrong move. The spacing of the other fragments is unchanged, and the {4} placeholder still binds the language id. Other queries in the file probably use the same concatenation style and should get a quick check for the same doubling. A test should build each query and confirm that it parses and runs, with no adjacent AND tokens in the generated text.